The style-building code for alignment is more verbose than it needs to be. It declares fully qualified temporary locals only to assign them straight to the alignment properties. We want this tightened so the alignment logic reads directly, matching the cleanup going on across the converter, with no change to output.

Right now, when IsAlignReset is not true, the code converts PdfStyle.getAlign() through ConvertAlign into a local typed as DocumentFormat.OpenXml.Spreadsheet.HorizontalAlignmentValues, then assigns that local to alignment.Horizontal. The vertical branch does the same through ConvertVerticalAlign when getVerticalAlign() is non-empty. Each local is used exactly once, and the long qualified type name adds noise. I'll assign the converter results directly to the properties. The font-building code is getting the same treatment, with its FontName, FontSize and HexBinaryValue temporaries folded into direct assignments, so this keeps the style consistent.

Behaviour must be identical. The conditions stay the same: IsAlignReset != true, and the empty-string check that leaves the default Center vertical alignment in place. The IsVerticalMerged wrapping that follows also stays the same. The existing alignment output tests, if any, should pass unchanged. What matters to pin down is that the horizontal value is skipped when the align is reset, and that an empty vertical align keeps Center.